The `ResetToDefaults` overloads for the audiogram arrays, starting with the one for `TToneAudiogram200[]`, are harder to read than they need to be. Each loop copies the element into a local, resets the measurement condition through the array slot, and resets the curve through the local copy. A reader has to stop and work out whether the curve reset reaches the caller's array at all. The reset should touch the array elements directly and consistently, with the same behaviour as today, and the doc comment should describe that plainly.

Each overload loops over the array and does two resets. `ResetMeasCondition` is given `ref audiograms[i].MeasCondition`, so it writes straight into the array slot. The curve is reset through `audiogram.Curve`, where `audiogram` is a local copy of `audiograms[i]`. If the audiogram type is a value type, that copy is a separate value, which makes it look like the curve reset is lost. It is not lost, because `Curve` is an array, a reference type. The copy holds the same array reference, so `ResetToDefaults(audiogram.Curve)` changes the caller's curve points. The doc comment even spells this out ("through the local copy"). That it needs explaining is the problem.

I will drop the local in all five overloads and pass `audiograms[i].Curve` directly, so both resets go through the array element in the same way. I prefer this to turning the local into a `ref` local. A ref local would also work, but it adds a construct where plain indexing is already used on the line before. The behaviour stays the same: the same array reference reaches the curve reset. If a `Curve` is null, it gets whatever handling `ResetToDefaults` gives a null curve today; that is unchanged, but worth a look. I will trim the summary comment to say the points are reset in place. Some loops end with a stray blank line; that does not matter.

Separately, a curve-by-program-index helper is being removed from the info-space parsing code. That is probably dead code, and it is not tied to this reset logic. A test should reset an array holding non-default measurement conditions and curve points. It should then assert that both are at their defaults when read back from the original array, for each overload.